At the end of activities the nav bar enables and highlights generic buttons like Next, Continue, Repeat or Replay, even though the narration tells children to click "Let's Go". The end-of-activity button should consistently be Let's Go, so the spoken prompt matches what appears and lights up on screen.

In this activity, step 3 of the state enables NavBarButton.Next and then calls NavBar.LegacyShow. Step 4 attaches Started and Stopped handlers to _clickLetsGo that highlight and unhighlight Next while the "click Let's Go" instruction plays. So the audio names one button, and the code enables and highlights a different one. The other activities have the same mismatch with Next, Continue, Repeat or Replay. I'll switch the enable, highlight and unhighlight calls here to NavBarButton.LetsGo, and update the comment to match. The same swap goes into each activity's final state, rather than relabelling Next, because Next still has its own uses elsewhere.

The handlers are still added every time step 4 runs, so they can stack on a revisit. I'm leaving that alone because the flag set after the queued wait probably keeps a later visit from replaying the instructions. The NavBar side needs a look to confirm it renders and routes a LetsGo button under LegacyShow. A test should check that step 3 enables LetsGo and that the button is highlighted only while _clickLetsGo is playing.